Writing or reading back an image shorter than one 128-byte block crashes. Computing the per-block progress step divides by zero and throws. Small images (under SIZE bytes) should transfer and verify normally, and the progress bar should still advance and end clamped at 100.

The write path computes progressStep as 100 divided by transferStream.Length / SIZE. The read-back path computes it as 90 divided by length / SIZE. Both use integer division, so any length below SIZE (128 per the comments) gives a block count of zero. The outer division then throws DivideByZeroException before the first block is sent or read. Lengths that are not a multiple of SIZE already round the block count down, and the comments say the last block is clamped to 100 later. The only failure case is a zero block count.

I'll floor the block count at 1 with Math.Max. That keeps the existing step arithmetic and clamping unchanged for every non-degenerate size. The long overload goes on the write side, where Length is a long, and the int overload on the read side. A test should pin down that a sub-128-byte image, and probably a zero-length one, no longer throws in either path.